The replay tests cover selling cards through batch selection, but not selling a single levelled card that sits in a deck. That path raises a deck-use warning and then a caution window before the final confirmation, and none of it is tested. We want a test showing the sale goes through and the server no longer holds the card.

The existing tests drive a recorded run by name with `Run`, passing a scenario and a sequence of UI actions, then check the fake server's served log and state. The nearby sell test goes through the batch select window, so the warning flow for one levelled card in the deck is never exercised. The risk is probably that a step in that chain stalls or cancels the sale, and nothing today would notice. I am adding a test on the existing "onClickSell" recording instead of adding options to the batch test, because the button sequence is different.

The actions come in order. The toggle sprite is clicked, then the card on row 3 is picked with `CardBoxRow.notifyClick=3`. Next come the sell button, the left button of `DeckCardUseCheckWindow`, the left button of `CmnWindow03` (the caution window, whose text comes from the string table), and finally `OnSellConfirmOkButton`. The test should check that "api/CardSell -> 200" was served and that no card with uniqid 1 remains in the user's cards.